The XML parse handler in RssDataProvider exposes its callbacks under short names that carry no meaning, such as mv, A, X, WO, mB, WA and mC. Anyone reading the handler or overriding it has to work out from each body which parse event a method handles. The subclass that overrides the element begin and end callbacks has the same problem. The callbacks should have names that say which event each one handles, so the handler and its overrides can be read and extended without guessing. Behaviour must not change.

The handler collects character data into xmlstr_path. It tracks element begin and end, with an error guard at the top of each non-empty method so that only the first failure is kept. Several callbacks are empty stubs. Every public entry point has a short, unclear name: mv for characters, A and X for element begin and end, WO for entity text appended to xmlstr_path, and a set of empty methods. I am renaming them after the event they serve: OnCharacters, OnElementBegin, OnElementEnd, OnEntity, and for the stubs OnText, OnAttribute, OnElementStart, OnProcessingInstruction, OnWhitespace, OnDeclaration and OnComment. For the stubs I infer the meaning from the parameter shapes and their position, because their bodies are empty. mF is the least clear of these, and I am keeping a tentative name for it.

The renamed methods keep their bodies and signatures. Only the names change. That means OnCharacters, OnElementBegin and OnElementEnd stay virtual, and the others stay non-virtual. A rename is all that is needed here. Adding wrappers or keeping the old names as aliases would leave two ways to call each callback and keep the confusing names alive.

Every caller and override has to be updated with the rename. The subclass overrides A and X and calls base.A and base.X, so those become OnElementBegin and OnElementEnd. A comment there still refers to base.A and probably needs updating too. The parser that dispatches into this handler probably calls these names directly or through an interface, and I still need to check that. Any interface declaring them must be renamed in step, or the build breaks or the methods silently stop being invoked. A test should parse a small feed through both the base handler and the subclass, check that the collected text and rows match the output from before the rename, and check that an error raised in a handler is still the one rethrown.